Posting a news feed item to Facebook does nothing unless the social manager has first been marked as initialized. If that initialization step has not happened yet, feed posts are dropped. Feed posting should depend only on whether Facebook is in use.

Right now SocialPlatformsManager keeps a private initialized flag. SetInitalized sets it, and it also logs the login state. PostToFeed returns early when either initialized is false or isUsingFacebook() is false. Whenever SetInitalized has not been called yet, every feed post is thrown away, even though the Facebook check already decides whether a post is wanted. The flag is read nowhere else in the lines I can see. I could call SetInitalized earlier, but its call sites live in other code. It is simpler to remove the flag entirely and keep isUsingFacebook() as the only condition.

SetInitalized stays a public method and keeps its debug log, so any callers still compile and nothing else in the class has to change. I still need to check that the code after the guard, probably feedSender or FacebookManager, copes with being reached before the platform reports it is initialized. A test should show that PostToFeed goes past the guard without SetInitalized having been called when Facebook is in use, and still returns early when it is not.